Compiling certain macros fails with a duplicate-key exception. This happens when the same held key is marked as never-ended more than once while previous keys are released. Compilation should tolerate the repeat and simply record the key as held at zero timing, so the macro still builds.

In the macro compiler, in two places, there is a step that "releases" the previous keys, which the comments describe as really producing nonebuttons. It loops over downKeysWithTimingList and calls Add on downKeysWithTimingListForNeverEndedButtons with each key and a value of 0. It does this without checking whether the key is already in the dictionary. When a key from downKeysWithTimingList was already recorded there, probably by an earlier pass of the same loop within one macro, Add throws ArgumentException and compilation aborts.

The value written is always 0, so a repeated entry carries no new information. Assigning through the indexer gives the same final state and removes the throw. I prefer it to a ContainsKey guard or TryAdd because it is one line and keeps both sites identical. Both occurrences need the same fix. A test should compile a macro where the same key is held across two such release points and check that it builds, with that key mapped to 0 in the never-ended set.